In the diving activity, the objective pad never shows "Photograph the Crashed Plane" or the Angelfish objective as done once the photo is taken, so players can't tell they have finished a step. Both objectives should be marked complete when photographed. Photographing the Angelfish more than once should not restart the return-to-base step.

Right now SetupLandmarkPhotography adds the plane objective to _objectivePad and throws away the return value. When the Airplane's PhotographedEvent fires, it only calls SetupNavigationSection. The Angelfish objective is handled the same way in the compass tween's OnComplete, where the handler only calls SetupReturnToBase. AddObjective probably returns the note object, so I keep that reference in a local and call CompleteObjective on it inside each photographed handler. That is simpler than looking the note up again by its text. I still need to confirm what AddObjective's return type exposes.

The Angelfish handler has a second problem. Nothing detaches it, so every later photo of the fish would call SetupReturnToBase again, and now CompleteObjective as well. A captured bool flag makes it run once. I'd rather use the flag than unsubscribe, because the lambda isn't stored anywhere to remove. I'm leaving the plane handler without a flag. A test should check that each objective shows as complete after its photo, and that photographing the Angelfish twice triggers SetupReturnToBase only once.